When the server is started with a broadcast message, players in the lobby never see it. That message should arrive with the initial loading data and scroll across the lobby's news ticker exactly once, then go away. Without this, operators have no way to announce things like maintenance.

The server can be started with a broadcast text, but the client probably does not read it from the loading packet (1020), or reads it without passing it to the lobby notice ticker. So nothing appears under CommonPageMgr's PageNotice/Ticker. The fix belongs on the client, where the loading response is handled: keep the broadcast text and queue it on the ticker when the lobby page opens. It should play once and then be cleared, not loop forever the way a static notice would. Before building on it, I still need to check how the server encodes the field in 1020.

The test starts a ServerProcess with the broadcast flag and reaches the lobby. It then polls Show() 40 times, waiting 0.5 seconds each time, and counts how often the ticker item label holds the message. That count must fall between 1 and 30, so the message does appear but does not stick around for the whole window. After polling, the label must be gone. The test joins the PlayerLoop collection, like the QQ sign-in tests, so it does not run in parallel with them.